The script command "key" can only tap a key or virtual button: it presses it for one step and releases it. A script has no way to hold a button while something else happens, for example keeping block held while a hit lands. Tests therefore call the input manager directly. Scripts should be able to hold a key down and release it later.

Right now the "key" case first checks whether w[1] parses as a KeyCode. If it does, it calls Input.SetKey(k, true), steps, and sets the key false. If it doesn't, it does the same with Input.SetButton. After either branch it takes one more Engine.Step. So every key is a tap, and the block test has to call PlayerInputManager.Block directly instead of going through input. I'm adding an optional third word. "down" sets the key or button and steps once. Any other word, such as "up", releases it and steps once. With no third word, it still taps: down with a step, then up with a step. That keeps the same two steps as before, so existing scripts behave as they did. Looping over a list of states lets one body serve both key and button, instead of doubling the branches.

There is one edge case. Any third word other than "down" counts as a release, so a typo quietly releases the key. The block test switches to "key Joystick1Button1 down" and "key Joystick1Button1 up", and checks that damage is reduced while the button is held and taken in full after it is released.